The profile-drawing code in the Sebeke namespace is hard to read and review. It relies on single-letter locals such as s, d, h, v, bi, ag, cd, cmp, n, x and c. The worst case is the routine that asks the user for profile settings: it is a dense run of one-letter names, so matching each dialog field to the setting it fills takes effort, and it is easy to make a mistake there. The locals should get descriptive names that say what each value holds. The dialog, the stored settings and the drawing output must behave exactly as they do now.

ProfileOptions builds a ProfileSettings. When there is a top transaction it reads the model, and if the model has nodes it seeds BaseInvert from Standards.Datum over the node inverts. It then opens a Fields dialog titled "Profil oluştur" with seven numeric fields and two flags. It records whether the user pressed OK, copies every field back into the settings, stores the result in the static profileChart and returns it. All of this sits in a few very long lines with locals named s, h, v, bi, ag, cd and cmp. Matching bi to BaseInvert or ag to AxisGround means reading across a line that is already crowded with literal bounds and precision arguments.

Nothing here is broken. The need is readability. When someone adds or reorders a dialog field, they have to keep the creation call and the copy-back in step, and short names make a swapped pair hard to spot. I will rename the locals after the property each one feeds: settings, horizontal, vertical, baseInvert, axisGround, criticalDepth and compare. I keep x, y and title. x and y stand next to ChartX and BaseY, and title is already a word. The parameter d becomes doc, which also stops it looking like the d that ProfileItem uses for entity data. The same cleanup goes into the small helpers. In ProfileItem, n becomes item, which also avoids confusion with the n used for nodes in the lambda above. In ProfileText, x becomes label. In DrawProfilePaper, the corner array c becomes corners.

I could split the long lines into one statement per line, or pull the field-to-setting mapping into a table. Both would make the change bigger and harder to review as a pure rename. Keeping the layout means a reader can check each line purely as a rename. Restructuring can come later if it is wanted.

The risk lies in the details of a rename. Every literal has to stay exactly as it is: the Turkish labels, the bounds .001/1000, -1e7/1e7 and -10000/100000, and the precisions 3 and 2. The order of the assignments after ShowBrandedDialog has to stay too, and so does the rule that settings are copied back whether or not the dialog was accepted. The lambda parameter n inside Select is a different scope from the old n in ProfileItem, so renaming one must not touch the other. ProfileItem must keep its early return of the existing entity, and must still tag a new entity with "SP", kind and key. The modulo-4 indexing in DrawProfilePaper carries over unchanged to corners.

Beyond these method bodies, nothing else should need to change. The renamed items are locals and one parameter. Callers pass arguments by position, so renaming doc does not affect them, although a quick search for named-argument calls to ProfileOptions is worth doing. The static profileChart and ChartRatio keep their names.

A test should check that ProfileOptions returns the same field values and the same Accepted flag for both OK and cancel, and that profileChart is updated either way. It should also check that the BaseInvert default still comes from the node datum when a transaction is open. For the helpers, ProfileItem should return an existing matching entity rather than add a duplicate. DrawProfilePaper should still produce four frame lines with the PAPER kind, plus the DATUM and TITLE texts under their existing conditions.